The submarine's light beam appears in the wrong place instead of at the vessel. It should start at the object it belongs to and sit just in front of it, sized by the renderer bounds, so the glow visibly comes from the sub.

Right now beamMover is placed at transform.eulerAngles. Those are rotation angles in degrees, not a location, so the pivot lands at some arbitrary point determined by how the sub is rotated. After lightBeam is parented to beamMover, the code sets lightBeam.transform.position to localPos. That assigns the offset in world space, so the parent is effectively ignored. The beam ends up near the world origin, shifted by the bounds-based amounts and -100 on z, no matter where the sub actually is.

The fix has two parts. beamMover needs to take transform.position. lightBeam needs to assign localPos to localPosition, so the offset is measured from beamMover, which matches what the variable name already implies. Fixing only one of these would still leave the beam misplaced.

The offset values stay as they are: negative bounds width on x, a small fraction of height on y, and -100 on z. The renderer bounds are world-space sizes. With beamMover left at default scale, they should map one to one.

A test should move the sub and rotate it away from zero. It should then check that lightBeam's world position equals the sub's position plus localPos.